The schema classes such as SwitchSoftwareLoad no longer match the reworked IClsDataDefinition contract. The interface now exposes the table or view name as TableOrViewName, the field collection as DataFields, and metadata through GetMetaProperties, while Description and VisibleToUser are no longer part of it. Until every schema class satisfies the new shape, the project will not build. Existing callers that use these classes directly should keep working as they do today.

SwitchSoftwareLoad still binds its members to the old interface. TableName implements IClsDataDefinition.TableName and DBFields implements IClsDataDefinition.DBFields. VisibleToUser and Description are mapped to interface members that no longer exist. GetMetaProperties is a plain public function with no Implements clause. I could rename the class members to match the interface, but that would break every caller that reads TableName or DBFields directly. So I keep the member names and only retarget the Implements clauses: TableName to TableOrViewName, DBFields to DataFields, and GetMetaProperties to IClsDataDefinition.GetMetaProperties.

For VisibleToUser and Description, the simplest fix is to drop their Implements clauses and leave them as ordinary public properties with the same values. Anyone using them on the concrete type is unaffected. The same edit is needed in SwitchSettingDefinition, BulkImportProjectAccountingSettings, the script-parameter schema and the system metadata class. BulkImportProjectAccountingSettings never implemented TableName or DBFields at all, so it gains those clauses for the first time.

The class uses Fields.GUID, Fields.Software_Load and other members as column-name strings through ToString. I am putting the Fields enum inside this class so those references resolve here. I still need to check that no other partial part of SwitchSoftwareLoad declares Fields as well, because a duplicate would not compile. The enum member names must exactly match the column names GetFields and the relationship builders expect. A build is the main check. Beyond that, a test should cast an instance to IClsDataDefinition and confirm that TableOrViewName returns TblName, DataFields returns the same cached collection as DBFields, and GetMetaProperties includes the "Switch" action class.